Several visible faults need fixing in the translator. The main Translate button is labelled "新建文本文档" instead of "翻译". Text with more than one line cannot be read back from the Baidu reply: when the reply carries several entries, extraction throws, so only single-line text works. The offline dictionary breaks when its data holds a line with a single word, so words listed after that line are never found. Multi-line text should come back with each line's translation on its own line, a lone-word line should be skipped, and the tests should cover all of this.

Today `OneAnalytical` and its numbered siblings take `trans_result`, blank out the square brackets, and parse the rest with `JObject.Parse`. That only works when the array has exactly one element. Baidu returns one entry per source line, so any text that still has a line break after option handling gives several objects in a row, and the parse throws. The offline loader splits each decoded line on spaces and calls `dicCHEN.Add(two[0], two[1])` without checking the token count. On a one-word line that throws, and the existing comment says the catch then calls the method again while the offline engine is still checked. Entries after that line never make it into the dictionary. The designer also sets `btnTranslate.Text` to "新建文本文档".

For the JSON I can parse `trans_result` as a `JArray` and join every `dst` with "\r\n". That is simpler and more correct than keeping the bracket stripping with a special case for one element. I keep the behaviour where a missing `trans_result` throws, because callers rely on that exception to detect an error reply. For the dictionary, the fix is a `two.Length > 1` guard beside the existing duplicate-key check, so short lines are skipped and the first entry for a key still wins. I don't want to wrap each line in its own try/catch, because that would hide the real loader failure and keep the odd retry path. The button label is a one-line designer fix.

In this test file, the start test should check that `btnTranslate` reads "翻译". The JSON test gets a new name and a new first assertion: a two-line request "你好\n世界" to zh→en, sent through `Analytical12`, must come back as "[en] 你好\r\n[en] 世界". This shows each line's translation in order, joined with CRLF. The error-reply half stays as it is. In the offline test, I append hex-encoded bytes for "alone\nstars 星星\n" to the Data file in the same one-byte-per-line hex form the loader reads. Then I look up "stars" and expect "星星". A finally block puts the original Data back so later tests aren't affected.

The expected echo for a translated line changes from " jp  你好世界" to "[jp] 你好世界". The same change applies to the zh newline-option cases, the cached-reply case, and the batch lines such as "英语：[en] 你好" and "文言文：[wyw] 你好". Wherever the test-side translation reply is produced, it probably needs to emit that bracketed form. I still need to check that it does, and that it gives one `trans_result` entry per line, because otherwise the multi-line assertion can't pass.

Edge cases I'm watching: a single-line reply must still produce exactly the same text as before, with no trailing CRLF. The newline-stripping option still collapses "a\r\nb" to "ab" before the request, so that path sends only one line. A dictionary line that is all spaces splits to zero tokens and must be skipped too, and the length guard covers that. The loader-retry comment is now out of date and should be reworded so it no longer describes the throw.